Several local variables in the system-information infolet have names that don't describe what they hold. The monitor summary builder is called `transform`, the printer-name executor is called `managedExecutor`, and the WMI memory searcher is called `scope`. Someone reading these blocks is pointed toward the wrong concept each time, for example a WMI `ManagementScope` or a transform object. Please rename these locals so each name matches its contents. Behaviour, output strings and WMI queries must stay exactly as they are. This is a readability cleanup only.

In the monitor-info block, a `StringBuilder` starts from the singular or plural monitor-count string. It then appends a prefix and each screen's bounds formatted as a resolution, with a separator only when `i > 0`, and finally a suffix before returning `ToString()`. That builder is named `transform`, which says nothing about monitor text. In the printer block, `PrinterName` is copied into a local called `managedExecutor` and run with `DoWork()`. Its `Result` is escaped for a single-quoted WMI key and formatted into `Win32_Printer.DeviceID='{0}'`. The generic name hides the fact that this local exists only to get the printer name. In the physical-memory block, a `ManagementObjectSearcher` for `SELECT Capacity FROM Win32_PhysicalMemory` is named `scope`. That reads like a `ManagementScope`, a different WMI type that the printer block's comments hint at when they talk about the root\CIMV2 namespace.

The fix is simple: give each local the name of what it holds. That means `monitorText` for the builder, `printerName` for the executor copy, and `searcher` for the searcher. I considered going further, for example calling `PrinterName` directly without a local, or folding the memory query into a `using`. Those would change evaluation or disposal behaviour and belong in a separate change, so I'm keeping this strictly to renames.

Edge cases are about shadowing and collisions. `printerName` differs from the property `PrinterName` only in case, which is legal in C#. I still need to check that no other local or parameter in that lambda already uses `printerName`. I also need to check that `monitorText` and `searcher` don't collide with anything in their enclosing scopes. All uses of each variable sit inside the blocks I'm editing: the prefix and loop appends, the suffix append and return, the `DoWork()` call and `Result` read, and the `Get()` enumeration. Every reference has to be updated consistently, or the build will fail. No other files need to change because these are locals.

No behaviour changes, so the existing tests should still pass. A useful check is that the monitor string keeps its shape: prefix, resolutions separated only between entries, then the suffix. The printer relPath should still double backslashes before escaping quotes, and the memory capacity query should stay unchanged. A successful compile is the main guard for the renames themselves.